The grade-entry pages refer to enum members of KurumGruplari, SinavTanimlari and Donemler under old or inconsistent names (Normal, Klasik, Ilkogretim_Okullari, Sinav, S1/Y1, Birinci/Ikinci). These enums now use unified names, so the pages must be updated to the new names. This page should then emit the primary-school institution group and record its written exam under the first written-exam definition.

Today this page builds a client script whose KurumGrubu variable comes from KurumGruplari.Normal. On save, it writes one exam detail row per student from the hdnY1 cell, tagged with SinavTanimlari.Sinav. The sibling grade pages use other old names, Klasik and Ilkogretim_Okullari for the group and Birinci/Ikinci or Birinci_Donem/Ýkinci_Donem for terms, and all of them move to IlkOgretim and Donem1/Donem2. So I point this page at KurumGruplari.IlkOgretim and SinavTanimlari.Yazili_1, and I keep a short "was ..." comment on each line for traceability. I don't add aliases to the enums. That would keep the duplicate names around.

I need to check that the new members keep the integer values the stored data and the client script expect. KurumGrubu is emitted via ToString(), so the script now receives the string "IlkOgretim" instead of "Normal", and the JavaScript comparing KurumGrubu probably needs a look. The exam ID that notDetayAddIlkUc writes now comes from Yazili_1. A test should check the emitted script text and the SinavID attribute written for hdnY1.